The communication enums carry several aliases for the same values. DataDir has Read, Write, Upstream and MDEC2MGS next to Get and Set, and OpState has Ready, Update and Invalid next to the real states. Callers pick names at random, so the same operation reads differently from one place to the next. Every caller, including the tests, should use only DataDir.Get and DataDir.Set and the canonical OpState names, and the aliases should go away.

Right now DataDir defines Read as Get, and Write, Upstream and MDEC2MGS all as Set. OpState maps Ready to Application, Update to UpdatePending and Invalid to Error. The compiler treats each alias as the same value, so removing them changes no behaviour. It only breaks every place that still spells an old name. I'm removing the aliases outright rather than marking them obsolete, because the calls are few: the garage address change, the garage DCC control, the HSI mapping page, the sync wizard, the port test page and this test file. Once the aliases are gone, the compiler finds every leftover use for me. Other callers in the project still need a look.

In this test, the garage address sequence switches its DCC_Address call from Upstream to Set. The HSI round trip switches from Write to Set for HSI_Mapping and HSI_Mode, and from Read to Get when it reads them back. The assertions stay the same. They still compare the written record with the read record from byte 2 onward, decode the 12-bit id 0x123, and expect mode 2. A passing test here shows that the renamed calls send the same direction values as before.